The frame length (1/60 of a second) and the loop that runs frames for a number of seconds are written out twice: once in the test base class and once in the console program. These copies can drift apart. Both should share a single frame length and a single way to wait, owned by the scene helper.

Today GarageTest declares a protected frame constant of 1f / 60f and a Wait method. That method rounds seconds divided by frame and calls Host.Frame(frame) that many times. Program keeps a private copy of the same constant, and its "wait" command inlines the same loop over a parsed float. Launch, Press and the command runner also each call Host.Frame with their own constant. I want one source for these, and GarageScene is the static helper both already lean on, so I put a public frame constant and a static Wait there.

I could make Program use GarageTest's helpers instead, but a console program shouldn't depend on the test base class. I keep GarageTest.Wait as a thin forwarder so the test bodies don't change. The rounding and the countdown loop stay the same: a value under half a frame still runs zero frames. A test should check that Wait(1) advances exactly 60 frames.